Clean up unclear naming in the photo album UI and the related surprise and decoration scripts. The album keeps its slot-to-sprite lookup in a field called just `dict`, and the nearby code has leftovers like `path2`, `tmpPath`, `lFrameSprite` and a misspelled texture-name array. These names hide what the values hold and slow down anyone reading the code. The goal is readable names with no change in behaviour.

In PhotoAlbumUI, the field named `dict` maps a slot button's name to the sprite loaded into that slot. The loading switch fills it for slots 1 to 4. The click handler calls TryGetValue on it, and only when that finds an entry does it play the hide animation and hand the sprite on. The field's doc comment already describes exactly that job, so the name adds nothing. I'm renaming it to `slotSprites` at the declaration, in each of the four case branches and at the TryGetValue call. Since it is private, every reference probably sits in this class, but I'll search the project to be sure. I'm leaving the odd split where slot 1 uses GetComponent and the others use GetComponentInChildren alone, because this pass is rename-only.

The sibling scripts get the same treatment. `path2`, `tmpPath` and the reused `lFrameSprite` get names that say which file or sprite each one is. `pinTextextureNames` gets its typo fixed. Unused locals such as the stored BoxCollider2D go away, and the explicit UnityAction wrapper becomes a plain method-group assignment. Neither of those changes behaviour. I'm not using a shared base name for the sprite variables, because each one means something different: a card, a head, a picked photo. No test should need new assertions here. What matters is that the project compiles and that clicking a loaded slot still shows its photo while an empty slot stays inert.